In the combat skill effect prop discard pop-up, three methods (the tips handler, the move-selection handler and the return handler) each fetch the pop-up's third child and store it in a local named `cChildGobject`. The name is unclear: it doesn't say that this object holds the confirm/cancel toggles. That makes these handlers harder to read and review. Please give that local a descriptive name in all three methods so its role is obvious. Behaviour must not change: same toggles, same sound, same operation state, same closing of the pop-up.

Each of the three handlers, CombatSkillsEffectPropDiscardUITips, CombatSkillsEffectPropDiscardUITipsMoveCtr and CombatSkillsEffectPropDiscardUIReturn, starts by taking `CombatSkillsEffectPropDiscardUI.transform.GetChild(2).gameObject` into a local called `cChildGobject`. Child 0 of that object is read as the confirm toggle; the comment "用户点击确定按钮" sits right above the check of its UIToggle value. Child 1 is the other choice. In the tips handler, the else-path plays "confirm-window-no", sets Operation to EnumOperation.SkillGridding and clears child 1's toggle, so child 1 is the cancel option. The move handler flips the two toggles. The return handler calls the tips handler, resets the toggles to confirm and hides the pop-up.

The name `cChildGobject` only says "a child game object", and the spelling is odd. A reader has to work out from the index checks that it is the pair of confirm/cancel toggles. I'll rename it `choiceButtons` in all three methods so each handler reads as checking which choice button is active.

Some references don't use the local at all. In the tips handler, the confirm branch writes `CombatSkillsEffectPropDiscardUI.transform.GetChild(2).GetChild(0)` directly. I could route it through the local too, and it reaches the same object. I'll leave it as it is, though, and keep this a pure rename of the variable, so nothing else in that branch's flow is touched. Folding those paths in can be a separate cleanup. I also won't pull the lookup into a shared property or field. The child is fetched fresh on each call today, and caching it would change when the lookup happens. That is a behavioural question, not a naming one.

Each local is declared inside its own method, so the rename stays within those three method bodies. I need to catch every use in each body, including the uses in the later branch of the tips handler further down the method. A missed one fails to compile, so the compiler will catch any I miss. Nothing else in the class can refer to these locals.

There's no new behaviour to test. The right check is that the pop-up acts exactly as before. Moving between the options flips the two toggles. Confirming while child 0 is on runs the confirm path. Cancelling plays the "no" sound, returns Operation to SkillGridding, clears child 1 and hides the pop-up. Returning leaves child 0 on and child 1 off for the next opening. If any play-mode tests cover this pop-up, they should pass unchanged.